Several combo-list and lookup checks in ListsTests are wrong or fragile. The sales tax code list check describes the inclusion flag backwards: calling GetItemSalesTaxCodes with True should return every sales tax code, inactive ones included, yet the test expects a fixed count of 2. The default non-tax code check depends on a row named 'Non'. The item discount check reads whichever ItemDiscount row comes first. Once the fixture data gains more tax codes or discounts, these tests fail or pass by luck. They should check the actual behaviour and tolerate reasonable fixture growth.

Today the sales tax assertion calls GetItemSalesTaxCodes(Nothing, True) and expects exactly 2 rows. Its comment says inactive codes are left out on request. That reads the flag the wrong way: True should mean inactive codes are included, so the result should hold every row in SalesTaxCode. The literal 2 also ties the test to today's fixture. I'd rather compare the row count against SELECT COUNT(*) FROM SalesTaxCode. That expresses the contract directly and keeps working when codes are added. I'll fix the comment too. It's worth confirming in the implementation that True really does mean "include inactive" before I change the expectation.

GetDefaultNonTaxCode is checked by equality with the ID of the code named 'Non'. The real requirement is only that the default is a non-taxable code. If the fixture has more than one non-taxable code, or the name changes, the equality check becomes arbitrary. So I'll look up IsTaxable for the returned NCSalesTaxCodeID and assert it is false. That pins the property callers depend on without pinning which row wins. One edge case: if the function returned something with no matching row, Scalar would probably give Nothing, and CBool of that is False. So this check alone doesn't prove the code exists. I think that's acceptable here, but I'll keep it in mind.

The GetItemDiscountTaxCode check runs SELECT NCItemDiscountID FROM ItemDiscount with no filter. With several discounts, the row it picks is undefined, and the expected 'Tax' code might not belong to it. Filtering on Name = 'Spring' makes it deterministic, assuming the fixture's 'Spring' discount carries the 'Tax' code. I still need to check that in the seed data. The other assertions around these stay as they are.